The game session doesn't remember which account signed in. So the local player can't be tied to its own account id for its name, its profile, chat or guild joining. Also, a failed profile request can slip past as a success. The session should expose the signed-in account, and failed profile requests should be reported as errors.

Today the sign-in callback receives bfid_ and sends it along with the token, but it only keeps the returned sid in SessionID and Stats.BFStats.RPGSessionID. The account id is then lost. Callers that want to set up the local player, such as stamping the player's BFID, fetching its friend data and extended profile, or handing the session to a chat client, have nothing to read. I'll add a read-only BFID property on the session and set it from bfid_ at the same moment SessionID is set, so the two always agree. I use long.Parse because the other code treats BFIDs as longs. It will throw if bfid_ is not numeric, which is probably acceptable since the server accepted it.

RequestPlayerProfile only checks res.JSONObject == null. An error response that still carries a JSON body would be handled as a profile. I'll add a res.IsError check, the same way the friend-data request is being fixed. Tests should cover that BFID equals the parsed bfid_ after sign-in, and that an error response with a body takes the Fail path.